The wording file is read from disk again every time a form sets its control texts, every time a group of texts is looked up, and every time a message box is shown. The file does not change while the application is running, so rereading it is wasted work. It also makes screens and messages slower to appear than they need to be. The wording file should be read once per run and reused. Form texts, text lookups and message boxes must look and behave exactly as they do now.

Right now each of the three wording helpers in the "文言・メッセージ" region calls FncReadIni(gcMsgName) on its own. FncFormCtlMuteSet walks every key in the file and looks for keys starting with the form name and a dot. The group lookup loops TryGetValue over keys built as form name, group and a running index. FncShowMsg looks up "Message." & strId and splits the value into button, icon and text. So every form load, every group lookup and every message box parses the whole file again. Nothing in these functions changes the dictionary they get back, and the file is not expected to change during a run, so the repeated reads do nothing useful.

I'll hold the parsed dictionary in a Private Shared field and add one small shared accessor. On the first call it reads the file with FncReadIni and stores the result; after that it returns the stored dictionary. The three helpers call the accessor and nothing else about them changes. I'm not loading the file eagerly at startup: lazy loading keeps the startup order the same, and the first read still happens inside each caller's Try, so a missing or broken file is handled the same way as today. If the read throws, the field stays Nothing and the next call tries again. I'm also not adding locking, since these calls probably only happen on the UI thread. Whether FncReadIni ever returns Nothing instead of throwing still needs a look, because a Nothing result would cause a reread on every call.

A test should check that repeated calls to FncFormCtlMuteSet, the group lookup and FncShowMsg give the same texts as before, and that the file is parsed only once.